sdRender still cannot map points between world and screen. ProjectPoint, UnprojectPoint, WorldToScreen, D2STNsqeUw and U2xecnB7Jg all throw NotImplementedException. So does the routine that loads a given view's camera, and both overloads that draw the cursor in a view. As a result, any feature that places something on screen, reads a mouse pixel back into the drawing, or draws the cursor fails at once. These calls should behave like gluProject and gluUnProject against the current GL state, with window y running down from the top left. The cursor should draw in whichever view it is asked for.

In this part of the sdRender partial class, each projection member is a one-line stub that throws NotImplementedException. The members are ProjectPoint, UnprojectPoint, WorldToScreen, D2STNsqeUw, U2xecnB7Jg, __n2d5e3387858401c57d33c246 and the two __n6bf2a713a869e3b50aee1b72 overloads, one taking Point3D and one taking Point2D. Nothing that depends on them can run. The fix is to give them real bodies.

I am putting those bodies in a new partial file of sdRender and not filling the stubs in place. The projection work reads the GL matrices and viewport and uses Tao.OpenGl, and it belongs together in one file. Keeping that separate from this long list of placeholders makes it easier to read. Because it is a partial class, the same signatures cannot be declared twice, so every stub that now has a real body must come out of this file or the build fails. Every other member stays here as it is, still a stub.

The new bodies depend on sdViewport. GetMaxMinWin and GetOffsetMatrix need real implementations. GetOffsetMatrix guards against a zero-width or zero-height GL viewport before it takes the aspect ratio. The frustum holder is renamed from T_sdViewport_lr to FrustumBounds, and sdViewport.lr changes type with it, so any other code that names the old type probably needs updating. The view-loading routine temporarily swaps drawArea.viewIndex to the index of the given view and then restores it. I still need to check what happens when that view is missing from drawArea.viewports, because IndexOf would then return -1.

Tests should cover a round trip: UnprojectPoint(ProjectPoint(p)) should give back p within tolerance for both an orthographic and a perspective view. They should also check that window y increases downward from the viewport's top left, and that depth runs from 0 at the near plane to 1 at the far plane. WorldToScreen should equal ProjectPoint, and D2STNsqeUw should equal UnprojectPoint. After U2xecnB7Jg or either cursor-drawing overload is called with a view that is not the active one, drawArea.viewIndex should be back at its earlier value.